The story scripts have no test coverage: the ordinary, bad-ending and good-ending notes, the head animation events that run the good ending, and the final death. Reading a note in the wrong quest state, or while the player is busy, can quietly break story progress, its audio, the scroll animation or the analytics, and nothing would catch it. I want tests that pin down how each kind of note advances or keeps the quests, when it plays, what it reports and where it goes afterwards, and that the good ending reaches the GoodEnd scene.

The test class already drives the pause menu through the engine harness with Engine.Step and asserts on menu alpha. The note scripts (Note, BadNote, NoteGoodEnd) and the ending helpers (HeadAnimationActions, FinalDeath) have nothing covering them. They depend on shared state in GameControl.control (mainQuest, sideQuest1, sideQuest2, checkpoint, busy) and on tagged scene objects they look up by tag. So each test has to build the same small scene: a control object, an Animator tagged "ScrollNotes", an AudioSource tagged "StoryAudio", and the note itself.

I'll put that setup in one generic helper, Note<T>. It sets mainQuest, adds the tagged scroll and speaker, keeps both in fields along with the control, and places the note at y = 10 so that a later move is easy to see. A Read helper steps the engine once so Start runs, then sends OnTriggerEnter and OnMouseUpAsButton, the way a player walks up and clicks. Sending messages, rather than calling methods directly, keeps the tests off the scripts' access modifiers. I'm assuming Control, Add, Clip, Player and Log already exist in the harness. If any are missing they still need a look.

For the plain note, the rule I want pinned is that a quest advances only from exactly one below. With mainQuest 1 and MainStory 2, sideQuest1 at its default and SideStory1 1, and sideQuest2 2 against SideStory2 5, I expect "2 1 2". I also expect the speaker playing the note's clip, the scroll trigger "Note2", the log line "Analytics Story Point2 Checkpoint=3", busy set, and the note at y = -20 after two steps. A busy player should log "Busy" and change nothing. I also want to pin the Start cleanup: notes whose story point the quest has already reached are destroyed, a BadNote counts too, and a later note survives.

The bad note only accepts a quest three below its MainStory. 17 against 20 jumps to 20, plays, sets "Note20Bad" and logs "Analytics Bad Ending Difficulty=2". The Difficulty=2 value probably comes from a default on the control, so that needs a look. The note then drops to y = -5 after a step. The negative test uses 18 while busy. That mixes two conditions, so it proves silence in that combined state rather than each branch on its own. I'm accepting that to keep the test count down.

The good ending runs through several objects. It needs a player with a "Head" child Animator carrying HeadAnimationActions and an AudioSource, a tagged "Menu" CanvasGroup and a tagged "Fade" Animator. Reading the note should hide the menu fully: alpha 0 and neither interactable nor blocking raycasts. It should also set "Good End" on the head, play the speaker, log the good-ending analytics, move the note to -5 at once and load fallSound into the head's source. Then I fire the animation events in order. ReadyExplosion and Explosion should switch to the explosion clip and spawn "Explosion(Clone)". BlackOut should set the fade trigger, FallSound should play, and TheEnd plus one step should load "GoodEnd".

FinalDeath is small. Given a head with "Die" already set, FinalEnding should leave only "Done". That is what stops the death animation from replaying. No production code needs to change. These tests only describe the behaviour as it should be, and any failure they show is a real bug to chase separately.